Certificate work on the Local Machine store needs administrator rights, and the app has no way to get them without running everything elevated. When the app is started with the "server" argument, it should run as a windowless elevated helper that serves its parent and exits when the parent ends.

Today OnStartup installs the crash handler and then always builds a MainView with a MainViewModel and shows it. There is no other startup path, so an elevated copy started by the Elevation code would open a second main window. I want to check the first argument for "server" right after CrashTrap(), so startup failures in the helper still get reported. In that case no window is created: the helper runs and then calls Shutdown and returns.

The obvious approach is to call ServerMode.Run() directly on the UI thread. That would hang. WCF posts every call to the captured dispatcher, and that dispatcher stays blocked until Run returns. So I run it on a pool thread with Task.Run and Wait on it, which keeps calls off the dispatcher. Argument handling only checks e.Args[0], so other arguments are ignored. A test should confirm that no MainView appears in server mode, that the process exits once Run returns, and that a normal start still shows the main window.